The talking-points service does not build against the reorganised local-table access. It also does not treat "no category" consistently when it requests the talking-point list from the server. It should compile, and it should send the category filter only when a real category is selected.

This service imports the LocalTables namespace and reads its parent list with `LocalTables.TalkingPointParents.GetList(searchValue: "")`. The other services now reach the tables through `using static Jetty_Mobile.DeviceDB.LocalTables`, so LocalTables appears to have become a class inside the DeviceDB namespace. Because this file refers to it qualified as `LocalTables.TalkingPointParents`, the simplest fix is to import `Jetty_Mobile.DeviceDB`, not the static form. `GetList` probably no longer needs the empty search argument, so I call it plainly. I still need to check that the no-argument overload returns every parent, as the empty search did before.

For the list URL, `SetGreaterThanParam("category", categoryID)` compares against an implicit threshold. I would rather pass `CategoryModel.NoCategoryID` explicitly, so the category parameter is added only when the ID is above that sentinel. A test should check that the URL has no category parameter when categoryID equals NoCategoryID, and that it includes the parameter when a real ID is given.